On a fresh profile, the per-map settings list (SettingMapProperties) starts out null, though its documentation says it starts empty. Code that reads or adds map entries before anything has been saved can fail. It should start as an empty list. The automation setting's description also misstates what value 2 means.

SettingMapProperties is a user-scoped StringCollection with no default value. When nothing has been saved yet, ApplicationSettingsBase has nothing to deserialize, so the getter returns null. The doc comment promises "empty at first", but the code does not deliver that. I want the promise to hold at the source. The alternative is null checks at every caller that iterates or appends to the list, which is easy to miss somewhere. So I give the property a default value: the XML serialization of an empty ArrayOfString. The settings provider then builds an empty collection on first read. A user.config that already holds a saved list still wins over this default. The Settings.settings designer data and the app.config defaults probably need the same value, or a regeneration would drop it. A test should check that a freshly created settings instance returns a non-null SettingMapProperties with a Count of 0, and that adding an entry and saving still works.

While editing this class, I also fix the summary on the automation setting, whose default stays "2". It describes 2 as "ask with a dialog". It should read from AutomationExecuteDialogType: 0 abort, 1 execute, 2 none. I still need to check that wording against the enum itself.